In the Settings page code that builds each shift row, the local Grid holding the row's columns is called `template`. That name is misleading: the Grid is not a DataTemplate or a reusable template. It is the concrete grid for a single row, and it sits next to a divider inside that row's StackLayout. Rename it so the name says what it is and readers stop assuming templating is involved.

Right now the method creates a Grid named `template`. Its column definitions include `shiftDayColumnDefinition`, which is bound to ShiftDayColumnWidth. The method adds the day, shift, start, end and working-hours StackLayouts to that Grid, then puts the Grid and a `rowDivider` BoxView into `rowStackLayout` and returns it. The method itself still needs a look, but the word "template" suggests a DataTemplate or a shared object that gets cloned. In fact a fresh Grid is built for each row. I'm calling it `rowGrid`, which pairs with `rowStackLayout` and `rowDivider` and makes the layout read as "grid plus divider in a stack."

This is only a rename of a local variable. Every use is in this method: the declaration, the five `Children.Add` calls, and the add into `rowStackLayout`. Nothing outside the method can refer to it, so no other code has to change. Behaviour stays the same. Column assignment still comes from Grid.SetColumn, and the add order still only decides which child draws on top, as the existing comment says. No new test is needed. A check that the settings rows still render with their divider is enough, and a successful build confirms no reference to `template` is left.